There is no end-to-end check that a soul stone caught in town can be equipped from its bag tooltip, or that the hero's level gates this. A player who catches a stone should be refused by the tooltip's Equip button while no slot is open. Once the hero reaches the level that opens the first slot, the same button should ask the server to equip that stone. When the server confirms the stone's new slot, the stone should leave the bag and appear among the hero's equipped soul stones.

The growth job tests already drive the town through clicks, replies and server events, and they read results back from a screen dump. Catching a soul stone is done through btn_CatchSoul, the 229 reply and an event 4 carrying the stone's item data. Nothing yet checks what happens afterwards, when the player opens that stone in ID_SOUL_STONE_BAG_FRAME and presses Equip on its tooltip. The comment I'm adding states that the first slot opens at level 25, according to SoulManager. I should confirm that value before relying on it. I should also check that the refusal really shows the SoulTip2 font effect.

I'll write one scenario that covers both sides of the gate. At level 1 the tooltip should still label btn_two0 as "Equip", and pressing it should show SoulTip2 and send no Raise_ByStoneChape. After a SelfData IOT_EXP update to 25, the same clicks should send operation 253 with Raise_ByStoneChape and the stone's guid, 9001. I prefer this to stubbing the level check directly, because it exercises the real data path that sets the level.

The test then sends the server's stone update, where field 6's slot changes from -1 to 0. The bag slot's name should become empty, and EquippedSoulStones[0].ItemUID should become 9001. I'm asserting both of these so that the bag and the role data are shown to move together. If some code has to change for the test to pass, it is probably the handler that processes the stone update. I'll look there before assuming anything.